When text typed into a multiline box goes to the printed render, its line breaks do not start new lines. The text comes out run together, or with raw break characters, on one line. Printouts of fields like conclusions should keep the lines the user typed.

Right now Write adds a single text Item with the current font and appends the whole string to the text builder as it is. Any "\r\n" or "\n" inside the string ends up embedded in one item. Line layout probably only breaks at NewLine calls, so typed breaks never become real lines. Since NewLine already exists and is what callers use to start a line, I'll have Write split the input and call NewLine between the pieces. I won't teach the layout code to understand control characters; that would spread the change into measuring and paging. I'll normalize "\r\n" to "\n" first so Windows breaks don't leave stray "\r" characters. A lone "\r" is left untouched.

Edge cases: a string without breaks still gives exactly one item, as before. A trailing or doubled break gives empty text items and extra NewLine calls, which is consistent with the typed blank lines. A test should write "Wnioski:\r\nkontrola" to a new Render and check that ToString gives the two words separated by Environment.NewLine. That assumes ToString joins lines that way, which the existing "linia" assertion suggests.